The test fixture that starts the Modeler core composes the plug-ins in its own way. It takes only the Modeler's assembly, and only those of its types that can be reflected. This means tests never see plug-ins from the plugins folder beside the Modeler, and they run against a different set of parts than the program uses. The core should start in tests exactly as it does when the program starts, from the same assembly source. That way test results reflect real composition, and a second composition path no longer has to be kept in sync.

Right now the fixture builds ModelerCore with a private LoadableTypes class that implements IAssemblySource. Its GetCatalog calls GetTypes on the Modeler's assembly. If that throws ReflectionTypeLoadException, it falls back to the non-null types. It then keeps only the types whose TypeCatalog parts can be listed without a FileNotFoundException or TypeLoadException. Its comment says this is because, under Mono, WPF types cannot be reflected and MEF fails on them. The result is a TypeCatalog over a filtered subset of one assembly, with no plugins folder. The fixture's summary even claims to start the core "as the program does on start", which is not true today.

I want to pass new ModelerAssemblySource() instead. That is what the program itself uses: the Modeler's assembly plus the plugins folder beside it. The LoadableTypes class, and the usings it alone needed (the MEF hosting and primitives namespaces, IO, Linq, Reflection), go away. I also update the summary comment so it names the program's own assembly source.

One risk is the Mono workaround itself. If ModelerAssemblySource doesn't tolerate unloadable types, composition may fail there. That failure would land in the general catch only if ModelerCore.IsInitalized is set and the stack trace mentions LoadSystemModule; otherwise it propagates. I still need to check how ModelerAssemblySource handles this, and to check that the plugins folder exists, or is handled when it is missing, in the test output directory. A test should pin down that a plug-in-provided registry such as DocumentTypeRegistry resolves after startup, and that the missing-System-module path still records SystemModuleError.